From ten minutes on, the in-game timer shows a stray extra digit: 10 minutes and 5 seconds reads "010:05 min". The minutes should always display as two digits, so "00:05", "09:59" and "10:05" all look right on long runs.

The Timer builds its label by putting a literal "0" in front of minutes and then appending the seconds. The seconds get their own leading "0" only when secondsAux is under 10, so they always show two digits. The minutes get the "0" unconditionally, which works up to nine minutes and turns into "010" from ten onward. The existing comment even describes this flaw.

I'll format minutes with ToString("00") in both branches. That pads single digits, leaves two-digit values alone, and still grows for 100 or more minutes rather than cutting them off. I'm keeping the seconds logic as it is, and I'll rewrite the comment to say both fields are zero-padded to two digits. A test should check the label at 9:59 and at 10:05, expecting "09:59 min" and "10:05 min". The score line below stays the same.